Documents with more than one section lay out wrongly after the first section. A later section's title page does not get its own first-page header and footer. PAGE fields restart at 1 in every section unless the section sets a start, or ignore the start it sets. A section that opens with a page break can leave an empty page. Later sections should get their own title page, their own numbering start and format, and no spurious pages.

Right now the title-page choice, both in the header/footer height setup and in drawing, tests `page == 1` / `curPageNum == 1`. So `w:titlePg` only works in the first section. The PAGE field counts from `curSectPr.secFirstPage` plus `Math.Max(numberStart, 1)`, and `numberStart` defaults to 1, so every section restarts at 1. `secFirstPage` is never set for the first section. The section-break code calls `jq(..., NEW_PAGE)` even when no new page is opened, and a page break on a page with no content yet still adds a page.

My plan is to compare against `sectPr.secFirstPage` in both title-page checks and to set it to 1 for the first section. A section that starts on the current page records that page without calling `jq`. `numberStart` gets a default of 0, meaning the numbering continues. PAGE then walks `sectPrList` up to the current section and applies the last start that has taken effect, using the current section's format. In the layout pass, a break on a page that holds nothing yet steps `curPageNum` back.

The test uses a portrait section with a default footer, then a landscape section with `titlePg`, lowerRoman and a start of 5. It checks five things, one being that the document has 3 pages. Page 1 shows "1". The title page has the first header and no footer. Page 3 reads "vi". The footer's Y is measured from the landscape page height.